Several xUnit test methods in the mail-sending test class begin with "E1_" or "E2_". The prefixes are unclear and mean nothing to someone reading test output or browsing the test list, and they make the names inconsistent with how tests are usually named. The tests should carry plain descriptive Spanish names that say what each scenario checks. Their behavior should not change. The goal is that test reports and test explorers read cleanly and that future tests have a consistent naming convention to follow.

The test class has facts such as E1_EnviarEntregaDireccionesAdjuntosEImagenes, E1_EnviarSinLogTambienEnviaYBorraLosAdjuntos, E1_SinEliminarAdjuntosLosArchivosQuedanYSinAdjuntosTambienSeEnvia, E1_UnEnvioFallidoOUnaConfiguracionNulaSeInforman and E2_EnviarAsyncPideElAcuseDeReciboCuandoSeLoPide. The rest of each name already describes the scenario: sending with addresses, attachments and images; sending without a log and deleting attachments; keeping files when they are not deleted; reporting a failed send or a null configuration; and requesting a read receipt on the async send. The "E1_"/"E2_" prefixes only group the tests in a way that is not clear from the code, so they add noise.

I considered keeping the grouping some other way, such as trait attributes or nested classes. The descriptive part of each name is enough on its own, though, so I will just drop the prefixes. The method bodies stay as they are: the temporary PNG built with Bitmap, the Archivo helper, the Correo setups and the Registro usage all keep their current form. After the rename I need to confirm that no names collide within the class. Two tests in the same class cannot share a name, so I should check the other methods in the file, which may already use unprefixed names.

These are [Fact] methods discovered by reflection and nothing calls them directly. The only thing I need to look for is any test filter, CI script or documentation that refers to the old prefixed names, and update it if one exists. No new test is needed. The existing tests should keep passing, with the same assertions, under their new names.